When a wind gesture's leftmost or lowest point is also a point that raises the running maximum on that axis, such as the stroke's first point, the computed bounding box of the drawn shape can come out wrong. The twister then spawns away from the middle of what the player drew. It should appear under the centre of the drawing in every mouse-input variant, and a test should guard this.

In SphericalMouseInput, SphericalMouseInputEx and the third input class, the loop that finds the extents of the stroke in m_arrayMousePosTexture (or m_arMousePosTexture) checks the minimum only in an else-if after the maximum. A point that sets a new maximum is never considered for the minimum. Depending on how the extremes start, which I still need to check, the first point probably updates only the max. If that point is also the leftmost or lowest, the box shrinks on that side and the twister is placed off-centre. The fix is to make both comparisons independent ifs in all three classes. Seeding min and max from the first point would be a larger change.

In J16DrawWindTest I draw a stroke that starts at the leftmost point (x 350), moves down, then spirals inwards. Its bounds span x 350 to 636 and y 257 to 528. I take the Twister that was not there before the stroke and assert that its x and z are within 1 of the world point for the box centre (493, 392.5) at depth 195.